Opening a DWG attachment crashes the app when the view-token request fails, for example when the network is down or the server returns an error. The failure escapes the async void viewer, which the calling code cannot catch. Opening a DWG drawing should never take the application down. A failure should be logged, and the user should simply see no viewer.

ViewDwg is async void. It awaits GetDwgFileViewTokenAsync and then builds an OfficeView pointed at the Bimface viewer URL. The doc comment on ViewFile already says its catch only sees exceptions thrown before a viewer's first await. So anything the token call throws, and anything from constructing or showing the window afterwards, is rethrown on the UI context with nothing to catch it. On a WPF app that is an unhandled dispatcher exception, which probably ends the process. The timer handler's OnTimedEvent has the same async void shape and gets the same treatment.

I can't make the method return Task without reworking how ViewFile dispatches. So I'll wrap the whole body, including the await, in a try/catch and log with LogUtils.ErrorLogTxt, the same as the timer handler. Catching inside the viewer is the only place that can see post-await failures. I'll also update the ViewFile comment to say the viewers handle the rest themselves. I'm logging rather than showing a message box, to stay consistent with the other handlers. The other viewers such as ViewImage probably need the same look.

A test would have to use a client whose requests fail, like the offline handler factory. It should check that opening a DWG with no network logs the error and throws nothing.